The shared asset job check cannot run the classes that keep some fields in the release layout only, or whose member names differ only by case, so they are routed through a second, separate helper. It also fills every field with the same value for a given seed, so a field that is read, written or copied in another field's place passes unnoticed. I want one check that covers all of these classes and catches mixed-up fields, so that every class is held to the same standard and these mistakes fail a test.

Right now Fill hands every writable field Make(field.FieldType, owner, target, seed) with one seed. Two fields of the same type therefore hold identical values. If a reader puts one into the other's slot, the round trip still compares equal. I want each field to get its own value that is still stable for a given seed. Offsetting the seed by something derived from the field name does this, and it needs no extra state. I keep the offset even and bounded, 2 * (sum of characters % 50), so that seeds stay close to the base. One consequence is that tests which relied on a field holding the shared seed value, such as the collider test that expects the bytes at 12..16 to be [2, 0, 0, 0], have to stop pinning that value. They should check only the padding after it.

The assertions in AssertJobs assume the release layout is a subset of the editor layout. The editor round trip checks AreEqual over the whole asset, and the walk check demands that the release names appear in editor order as a subsequence of the editor names. Classes with release-only fields break both, which is probably why they go through a separate helper. I want to make the editor round trip compare only what the editor walk visits, the same way the release round trip already compares the release visits. For the walks, I want to require that the fields the two layouts share appear in the same relative order in both. That still catches reordering but allows fields that belong to one side only. With that in place, the classes in the second theory can move into EveryJobRuns, and the separate helper can probably go.

Reset deserves a release check as well. A release-only field would otherwise never be compared after Reset, because the editor write skips it. So I compare the release write of a new asset against the release write of the reset one, too.